No test today checks what prime cost recalculation does when a goods receipt is entered with a date earlier than a write-off that has already been posted. Suppose stock is received, part of it is written off, and then an older receipt at a different price is added. Running Recalculate.PrimeCost for the period should revalue the write-off as if the older receipt had been taken first. It should also record that correction exactly once. Without a regression test, this costing behaviour could break without anyone noticing.

The existing scenario tests build on a demo database through Connect, check failures with Errors(db), and read raw values with demo.Scalar and Count. None of them builds a stock history where a receipt arrives out of date order before prime cost is recalculated. I want one scenario that does this. First, receive ten units at price 2 on the 10th. Then write off five units from account "1610 1" on the 20th against "1110". Then post a receipt on the 5th at price 4 and run Recalculate.PrimeCost over January.

I need to post two receipts, so I'll add a small static helper that creates an AcceptOperation for a given date and price. It needs a supplier (DebitorCreditor "206033754") and an item ("00001" with RegisterParentAccount "1610"). The helper runs twice, so it has to create these only when Get or GetByCode fails. Otherwise the second call would try to insert duplicates. The helper fills one row of GetDataTableItems with a quantity of 10 and a VAT rate of 0. It then asserts that both CreateTransactionEntries and Update succeed, so any setup failure shows up at the point where it happens.

For the write-off I use Transaction.AddNew with the second row crediting quantity 5 from "1610 1". I leave the equivalent for Update to fill in. To check the stored result I read OA_Entries straight from the database, joined to OA_Accounts and ordered by SequenceNumber, and group_concat each row as account:quantity:equivalent. Going through the transaction objects might hide whether the rows were actually rewritten, while the raw query pins the exact stored values. The expected text follows SQLite's real formatting, such as "0.0". Before the backdated receipt, the write-off should be 10 (five units at 2). After recalculation it should be 20 (five units at 4), because the earlier receipt is now consumed first. That is the FIFO-by-date behaviour this test pins down.

I also assert that db.IsError() is false after the recalculation, since the method may report problems through the database object and not by throwing. Finally, I check that OA_Log holds exactly one "Recalculate writeoff" entry. Requiring exactly one catches a recalculation that quietly does nothing, and also one that rewrites the same entry more than once. The test is wrapped in using DemoDatabase so it stays isolated from the other scenario tests.